The editor's syntax colouring and its line commands (comment, uncomment, indent, unindent, recolouring the current line or the whole text) break when the program runs on Mono. Recoloured lines come back with their paragraphs in the wrong places, line ends are not found, and the code relies on a Windows-only call to freeze repainting. The same features should work on Mono as they do on Windows: the text stays exactly as the user wrote it, each word keeps its colour, and the caret and selection end up where they are today.

Every routine here except the whole-text recolour follows the same pattern. It finds the current line with GetFirstCharIndexOfCurrentLine and finds the line end with .Find(vbCr, …, NoHighlight). It copies the range into rtbColor and colours it there, then writes it back with .SelectedRtf = rtbColor.SelectedRtf, all between LockWindowUpdate(.Handle.ToInt32) and LockWindowUpdate(0). Each piece has a problem on Mono. LockWindowUpdate is a Win32 import. Searching for CR assumes the control stores CR in its line ends, while the .Text of a RichTextBox separates lines with LF alone. And Mono's RichTextBox misplaces the paragraphs of RTF assigned to a selection, which explains the scrambled lines.

For line boundaries I will use only what the plain text gives me. The line start becomes GetFirstCharIndexFromLine(GetLineFromCharIndex(SelectionStart)). The line end becomes InStr(start + 1, .Text, vbLf) - 1, where the +1 and -1 convert between 0-based positions and InStr's 1-based ones. When no LF is found, InStr returns 0, so the result is -1. The existing checks already treat that as "no line end": iPosNew < 0, iPosNext < 0 and iPosNext = -1 all fall back to .TextLength. In uncomment and unindent, the branch for an empty selection at position 0 calls InStr with a start of 1, and the other branch starts at iSelStart + iSelLen, which is at least 1 there, so InStr never gets an invalid start.

For writing colours back, I could try to clean up the RTF before pasting it. But the RTF itself is what Mono gets wrong, so I will avoid it. A new PutColored takes rtbColor's plain text with the CRs stripped and puts it in place of the selection. It then walks rtbColor one character at a time, skipping CRs, and collects runs of the same SelectionColor. It sets each run's colour on the target in one call, so the target gets one select-and-colour per run rather than per character. The run positions (iRun, iLen) count only the characters that actually land in the target, so the offsets stay correct even when rtbColor holds CRs. At the end it leaves the caret after the inserted text, where SelectedRtf left it, so callers that restore iSelStart/iSelLen, or that reselect with rtbColor.TextLength, keep working. An optional Whole mode replaces all the text and restores Modified, so a load or full recolour does not mark the file as changed. Its callers are probably elsewhere and need a look.

For the repaint lock I will use SuspendLayout/ResumeLayout in the same places, so every path that locked now resumes. The drawback is that they don't stop painting, so there may be some flicker. Portability matters more here. Some comments still mention LockWindowUpdate and GetFirstCharIndexOfCurrentLine and should probably be reworded to match.

Edge cases I want covered. An empty line, or a caret on the last line with no LF after it. A selection ending exactly on an LF. Text containing CR characters in rtbColor. A single-colour line, where only the final run is written. An empty rtbColor, where the loop does nothing and the caret stays at iStart. Selecting every character of rtbColor one at a time may be slow for a whole-text recolour, and that is worth watching.

Tests should check that after commenting, uncommenting, indenting and unindenting, the editor's Text has the right line breaks and no stray CRs. They should check each character's SelectionColor against what Colorize gives, and check that the caret and selection end up as before. Whole replacement should leave Modified untouched. The find-and-replace form, which calls ColorizeCurrentLine, should still recolour the replaced line.